After a test run, the stub weather server started for the tests keeps running, and the test working directory is left on disk. Both should be cleaned up when the tests finish, so that no stray processes or temporary files are left behind.

Right now the setup starts a python3 process that runs the weather stub on a free port and writes into a file under Dir. It hooks AppDomain.CurrentDomain.ProcessExit to kill that process. The tests run in an application domain of their own, though, and that domain gets no ProcessExit, so the kill never runs and the stub outlives the run. Dir is also never removed, probably because nothing in this setup ever deletes it.

I'll hook DomainUnload, which does fire for the test domain when it is torn down. In the same handler I kill weather and then delete Dir recursively, because the stub may still hold weather.txt until it dies. I'll add a short comment on why ProcessExit is the wrong event, so nobody switches it back. One thing to check is whether Kill throws when the stub has already exited; if it does, the delete is skipped. A test should confirm that after the run no stub process remains and Dir is gone.